Resizing or repositioning an animation clip goes through the generic effect-property path. Text and media clips use the main track's location/scale operation. Animation clips should be handled the same way, so that their location and scale edits behave and are recorded consistently with the other overlay clips. This keeps undo and redo and track notifications uniform across clip types.

Right now SetAnimationLocationScale calls EffectOper.Property with the clip's ID and a lambda that runs SetLocationScale for that ID at currentFrameIndex. The text and media versions of this method already call MainTrackOper's LocationScale with the clip content, the changed properties, the notifier and the frame index. Animation is the odd one out. It builds its own property command instead of using the shared one, so any handling in LocationScale (such as a null clipContent, or how the frame index is applied) may differ for animation. I'll make it delegate to MainTrackOper.LocationScale as well. I'll add a ProEdit alias for MainTrackOper, matching the alias name the sibling files use, and keep EffectOper for the trim and other effect operations that stay here. srcPropertiesModel remains unused, just as in the text and media versions.

This goes along with the same alignment in the audio, text and media opers, where trim and move move to EffectOper. A test built on the new professional test base should check a few things. Pushing the animation location/scale command should produce a non-null command. It should raise a track event and apply the change at the given frame. Undo should restore the original location and scale.